The privacy-list test only repeats the JID-or-exact-domain condition it believes PrivacyHelper uses. If PrivacyHelper's validation changes, the test still passes. The test should exercise the validation PrivacyHelper really applies before adding an address to the privacy list.

Today PrivacyListAcceptsOnlyAJidOrADomain asserts `JidVerifier.check(address) || DomainVerifier.IsExactMatch(address)`, with a comment saying this is what PrivacyHelper.IsValidUserInput does. That copy can drift. If someone edits IsValidUserInput, for example to trim input, allow wildcards or drop the domain case, the test goes on checking the old rule and stays green. I want the cases, including the empty string expected to be rejected, to run through the method AddToPrivacyList actually uses.

IsValidUserInput is non-public and static. I could make it internal and add InternalsVisibleTo, but that changes the production assembly only for a test. Instead I'll look it up by reflection with NonPublic | Static and invoke it with the address. This needs a System.Reflection using. Invoke returns a boxed bool, and Assert.AreEqual compares it to the expected bool by value. If the method is renamed, GetMethod returns null and the test fails with a null reference. That is noisy, but at least the test fails instead of passing silently. I should still check that the method takes exactly one string parameter, so that the lookup and the argument array match.